When a service is hosted in the same process as its clients, the service receives calls on thread-pool threads. Each such call overwrites the client context stored for that thread's name. Every pool thread shares one name, so other callers on the pool then get the wrong caller's context. The registry of client contexts can also be corrupted when several threads write to it at the same time. Callers must keep their own contexts, and concurrent registration must be reliable.

Today `AfterReceiveRequest` reads the `ClientContext` header and always calls `MultiThreadedContextFactory.SetContext(Thread.CurrentThread.Name, ...)`. Pool threads all share one name, so a call served on the pool replaces whatever context a client had stored under that name. The fix is to skip that write when `Thread.CurrentThread.IsThreadPoolThread` is true. The service still puts the context into `OperationContext.Current.Extensions`, so the operation can still reach it. For the same reason, `BeforeSendReply` should remove the instance it finds via `Extensions.Find<ClientContext>()` and stop going through `ClientContext.Current`, because that may resolve by thread name. Separately, `SetContext` and `TryGetContext` touch the shared `ClientContextList` dictionary with no synchronization. I'm wrapping both check-then-act sequences in a `lock` on the list. A concurrent collection would also work, but a lock is the smallest change to the existing code. While here, the `ArgumentException` arguments are in the wrong order: message and parameter name are swapped. I'm correcting that.

For tests, I want to register a context under the pool thread's name, make service calls, then assert that the same instance is still returned. I also want a parallel burst of registrations with distinct keys, then check that every key written by one worker can be read back.